The tester setup meant to give the silencer 20 spare rounds, but the silencer ends up with 120 like every other weapon. It should get only 20, while all other weapons stay bought, slotted and at 120, so testing reflects the intended loadout.

In the RKTesterScript setup callback I loop over m.characterWeaponsSet.weaponResources. The silencer branch sets isWeaponinSlot, isBought and allHavingrounds = 20. The general assignments then run right after it with no condition, for every weapon, silencer included, so its 20 rounds are overwritten with 120. The special case never has any effect. The fix is to make the two paths mutually exclusive by putting the general assignments in an else. One alternative is to leave the code as it is and move the silencer block below the general one so it overrides last. That also works, but it relies on ordering that is easy to break again. An explicit else states the intent directly.

Both branches still mark the weapon slotted and bought. Only the round count differs, and the TakeWeapon("gun") call stays the same. The comment should state the rule plainly, not describe the overwrite. A test should check that after setup the silencer has allHavingrounds 20 and the other weapons have 120, all slotted and bought.